If a client's connection drops in the middle of a memo attachment upload, the unfinished transfer stays registered on the server with its file still held open. When the user reconnects and starts the same upload again, it should pick up after the bytes already stored and finish cleanly, with no leftover state from the lost connection in the way. The server tests should cover this the way it really happens, through a second connection and with no reaching into server internals. They should also check that a finished download closes itself at the end of the file.

Right now an upload (mode 1) in Class_Memo opens the stored file with FileMode.Append, so a new upload resumes after whatever is on disk. Close removes the transfer from MemoClassList, and a transfer closes itself once the whole file has passed. Nothing handles an upload that never completes. If the connection dies after one chunk, the entry under its MemoKey probably stays in MemoClassList and keeps its FileStream open for writing. A second upload of the same memo id and file name then tries to open that file for appending while the first stream still holds it.

The current resume test hides this. It closes the stale transfer by hand with MemoClassList("m5_data.bin_1").Close() before it starts the second upload, so it passes only because it does the server's cleanup for it. I want the server to do that cleanup itself. When a mode-1 transfer starts and MemoClassList already has an entry for its MemoKey, the constructor closes that entry first. Close already writes out the file and takes the entry out of the list, so one call is enough before the append opens. I considered cleaning up when the connection drops, but that depends on where disconnects are detected, which still needs a look. Checking when the next upload starts covers that case, and it also covers a connection that is still open but abandoned. I'm leaving downloads alone. They open the file to read, and nothing suggests the same conflict there.

The test changes to match. The first upload runs on its own MessengerClient inside a Using block. That client sends BH, gets offset 0, sends one 8000-byte chunk, gets 8000 back, and is then disposed without finishing. A new client logs in as alice, sends BH again, and must be told 8000. It sends the rest and then downloads.

The download loop currently runs while MemoClassList.ContainsKey("m5_data.bin_2"), which again looks into server state. I'll loop until Downloaded.Count reaches Content.Length instead, and assert that each chunk is not empty. That way a server that keeps returning empty chunks makes the test fail instead of hanging it.

After the loop, the test should confirm that the download closed itself. Another BK at offset 0 for m5/data.bin should answer "2" with the memo id and file name. I'm reading that answer as "no open transfer", but this is inferred from the test expectation and I still need to check the BK handler. The cancelled-upload and missing-file cases further down stay as they are.